The message window's countdown depends on an unclearly named helper, `bc`, that comes in through a static import from MilleBridge, plus an unused contract namespace. That couples this project to the bridge assembly. The countdown should work the same without that dependency, and its name should say what it does.

Right now, when a countdown option is set, the code creates a `System.Windows.Forms.Timer`. Each tick calls `bc(btnText, postAction, splittedCountDownOption[1])`, which only resolves because of `using static MilleBridge.MilleBridge`. The interval is 1000 ms when the unit is "S" and 60000 ms for any other unit. The `Sistema.Contratti` using probably has no remaining references either. I want the countdown logic to live locally under a descriptive name, `UpdateCountDown`, with the same three arguments. That lets me drop both imports. Only renaming the import isn't enough: the goal is to cut the bridge reference, not just relabel it.

The tick wiring and the interval rule stay as they are. The new method probably needs to decrement the remaining time shown in `btnText`, run `postAction` at zero, and stop the timer. Whether it gets the timer through a field or a closure still needs a look. I also need to check whether the project file or other callers still reference MilleBridge. A test should pin down that with "S" the button text counts down once per second and `postAction` fires exactly once at zero, and that other units tick per minute.